When a file is opened in StNotepad, its encoding is detected twice: once for reading and again afterwards to remember it. This is wasteful. If the two detections ever disagree, the remembered encoding may not match the one the text was actually read with. Opening a file should detect the encoding once and use that same value for both reading and later saving.

In both file-opening paths (the one guarded by the FileName check and the one that takes fileToOpen), the code builds a StreamReader with OpenFileDialogWithEncoding.GetFileEncoding(FileName). After closing the reader it calls GetFileEncoding again and stores the result in defENCODING. That is a second pass over the file. It also leaves room for defENCODING to differ from the encoding actually used to read the text, for example if the file changes between the two calls. Then a later save would re-encode the text with the wrong value.

The simplest fix is to do the detection first, assign it to defENCODING, and pass defENCODING to the StreamReader. Both paths get the same reordering. I keep the field rather than adding a local, because the field is what the rest of the form reads. Nothing else needs to change. A test should open files with and without a BOM and check that defENCODING equals the encoding the text was decoded with.